Opening a memory scene with the MEMORY button while the extra-BGM option is on is supposed to save the track that was active, so it can resume afterwards. Today, if BGM01 was idle when the button was pressed, the saved clip comes out null, because the clip is cleared before it is copied. The saved clip and position should be BGM01's state at the moment of the press.

In the MEMORYbutton handler, BGM01 is dealt with first. If it is playing, it is stopped and keeps its clip. If it is idle, its clip is set to null. Only after that does the code check the "ExtraBgm" bool and copy BGM01.clip into OnePlayDataManager.me.ExtraBgm and BGM01.time into "extraBgmTime". The existing comment admits that in the idle case ExtraBgm becomes null. The cause is plain ordering: the copy reads state that the stop/clear step has just overwritten.

The smallest fix is to move the copy block ahead of the stop/clear step, so it captures the clip and playback position before they are touched. The stop/clear logic stays as it is. I'd rather do this than add a special case inside the idle branch, because that would scatter the saving logic. Whatever later reads ExtraBgm and "extraBgmTime" to restore the music still needs a look to confirm it handles a non-null clip taken from an idle source. A test should cover both the idle and the playing cases with ExtraBgm enabled, and check that the saved clip equals BGM01's clip before the press.